Two forms in this VB.NET project have opaque names, as do the grids on them. One holds the foundation load inputs; it is the form that checks static, equivalent and dynamic loads, machine type, rpm and the equipment grid. The other holds borehole data. Code that reads them is hard to follow, because nothing in a reference says which form or grid is meant. I want these forms and grids to have names that say what they hold, used the same way everywhere. Validation, the plan calculation and saved project files must behave exactly as they do today.

The input check `fom_err` reads everything from `LoadsForm`. That includes the static loads `_Text1_5` to `_Text1_9`, the equivalent loads and their reliability factors `TextBox15` to `TextBox29`, the unit and vibration-plane radio buttons, `ComboBox1` for the machine type, `TextBox6` for rpm, and the dynamic loads. It then walks `dg1` to check the equipment rows. Column 0 must sum to something non-zero, column 3 must not be negative, and column 4 is also checked. `make_plans` walks `PileForm.MS3` over rows 1 to `Rows - 2` in column 1. It takes the highest value into `fplans`, and the lowest value less the `LskvTable` layer sum divided by 1000 into `fplans1`. At the end it restores the row it started from, but only when `Rows > 0`. None of these names tells a reader that one form is about foundation loads and the other about boreholes, or what `MS3` and `dg1` contain.

I will rename the forms and grids themselves: `LoadsForm` becomes `FoundationLoadForm` and its grid `dg1` becomes `LoadGrid`. `PileForm` becomes `BoreholeForm`, and its grids become `BoreholeGrid`, `ExtendedGrid` and `MainGrid`. Other helpers get the same treatment, for example `vzv` becomes `SoilWeightForm`, and the menu items behind `_of_3` and `pzych` get descriptive names. I considered keeping the old names as thin forwarding properties so fewer files change. I reject that because it leaves two names for one thing, and readers would still meet the old ones. The forms are used through their default instances from many files. A clean rename of every reference is therefore the only way to get one consistent vocabulary.

I am deliberately not renaming the numbered text boxes and radio buttons inside the forms in this step. Fields like `TextBox21` are referenced in long condition chains. Renaming them would make this work much larger, and would make it harder to confirm that no condition changed. Only the qualifier in front of each field changes. Every comparison, bound, message text and `Exit Function` stays exactly as it is. That includes the early exit when rpm is above 1000 without setting the error flag, and the replacement of `Nothing` cell values with empty strings before `Val(Replace(...))`.

Everything must change together or the project will not compile. That means the form classes and their designer files, the save routine that writes `Text7`, `Text8`, `Text9`, `Text1`, `Check4` and the three grids, the cost code that checks the borehole grid row count and `Text2` and `Text4`, and the Yч routine that fills the soil weight form. Handler clauses that name renamed menu controls need updating too. The loading routine that reads project files probably touches these grids as well and needs a look. So do any comments that still mention the old form names, so that they do not mislead.

One edge case is the save file. It writes grid rows in a fixed order and relies on setting `Row` and `Col` before reading `Text`. As long as only names change, the output stays byte-identical and old projects still load. The row and column side effects in `make_plans` also remain, with the saved row restored only when `Rows > 0`.

To test, I first need a clean build with no remaining references to the old names. Then I check that each `fom_err` message still fires under the same input, for example a negative static vertical load, all equivalent loads zero, or an equipment row with a negative Z. `make_plans` should give the same `fplans` and `fplans1` on a sample borehole set. Finally, saving a known project should produce a file identical to the one saved before the rename.